The FIAS address entity classes, SearchStructuralAddress among them, mark their properties with attributes written as `l.Json.cr(...)`, plus `l.Json.cm` in at least one place. Nobody can say clearly what these refer to. Readers can't tell that these are JSON name mappings, and tooling around serialization can't either. The wire names such as "region", "garHouse" and "stead" must stay exactly as they are. The attributes should be the standard Newtonsoft.Json ones, so the contracts are readable and serialize the way callers already expect across the whole Fias entities namespace.

Today every property of SearchStructuralAddress carries `[l.Json.cr("...")]` with a camelCase name. The properties are the region, the county and district levels, city, settlement, street, the extra areas, and the house, room and stead objects. The form is unclear. From how it is used, `cr` behaves like a property-name mapping. In a sibling class, `cm` sits on the obsolete `Stead` getter and acts like an ignore marker. The `l` namespace tells a reader nothing and hides the JSON contract.

I'll replace each attribute with the fully qualified `Newtonsoft.Json.JsonProperty` and keep the name strings character for character. Writing the full name in this file means I don't have to touch the usings. Another file already has `using l;`. There I'll swap the using for `using Newtonsoft.Json` and write the short `JsonProperty`. Where `cm` appears, it becomes `Newtonsoft.Json.JsonIgnore`, so the obsolete Stead accessor stays out of the payload. I'm choosing the explicit Newtonsoft attributes over a global camelCase naming policy. The explicit names keep the mapping visible per property. They also don't depend on serializer settings configured elsewhere, which still need a look. The new attributes still need to resolve: the project must reference Newtonsoft.Json, which I need to check.

The main risk is a typo in a name string, since it would silently change the wire format. The same applies to a key that collides after the swap, "stead" for example, which appears on both the ignored accessor and the real property in the sibling class. Other files in the namespace probably still use `l.Json`, so I'll search for every remaining occurrence. A test should serialize a populated SearchStructuralAddress and check the exact key set. It should also round-trip a known JSON sample, and confirm that the obsolete Stead property on the related class is never emitted.